The test comments in the database tests, and in the other test classes, still carry tags like "J1", "J2" and "J20-J26" ahead of their descriptions. Nothing in the test suite explains these tags, so a reader who doesn't already know them gets a code with no meaning. The comments should describe each test in plain words on their own, with the tags gone and the wording otherwise unchanged. That way the tests read the same to any maintainer and don't depend on an outside numbering scheme.

At the moment the class comment in DatabaseTests begins "The database (J1, J2):". Each test comment starts with a tag, "J1:" or "J2:". That covers ASecondStartKeepsTheProgressOfTheFirst, TheManagerAndTheDatabaseSurviveASceneLoad, ReadsReturnTheSeededRows, WritesAreReadBack and ResetGameVariableRestoresTheSeed. The prose after each tag already says what the test pins down: the seed copied once and kept, the manager and CopyDB surviving a scene load, reads matching the seeded rows, writes read back, and a reset leaving the file equal to the seed. So the tags add nothing a reader can use inside this code.

The fix is only to drop the tags. In the class comment I remove the parenthesised "(J1, J2)". In each test comment I cut the leading tag and capitalise the next word so the sentence still starts properly. I could instead replace the tags with some kind of key. But that would mean keeping an outside list alive for no benefit, since the descriptions already stand alone. I'll keep the rest of each comment word for word, so the line wrapping stays as it is.

The same tags appear across the other test classes too: ArmoryTests, MainMenuTests, AnalyticsTests and GamePlayTests. Those get the same treatment in this pass so no stray tags are left. Some GamePlayTests comments carry several tags, such as "J20-J26, J29" or "J31, J25". After the cut, the description has to start cleanly with "W1 L1 …", "The frenzy level …", and so on. Once it's done, a quick search for "J" followed by a digit in the test comments should come back empty. Nothing here touches code, so test behaviour stays the same and no new test is needed. The suite should just compile and pass as before.